The game window class uses the name `flag` for many unrelated booleans: whether an actor is shown, whether a function is unlocked, whether a battle was won, whether the app is paused. A reader cannot tell what a given `flag` means without tracing where it comes from. This matters most in the battle callbacks and the pause handler, where true and false mean opposite things in different places. Each of these booleans should have a name that says what it means, so the code is easier to read and maintain. Behaviour must not change.

The class reuses `flag` for at least six different booleans. `ShowActor` takes one and passes it straight to `UtilsGameObject.SetActive`. `ShowLockUI` and the red-point refresh store the result of `IsUnlockFunction` in a local `flag`. The `OnEnterBattle` and `OnBattleEnd` lambdas name their second parameter `flag`. `OnApplicationPause` takes a `flag` and calls `ResetDragger` when it is false. The code works. The problem is only that the name carries no meaning, and a reader has to work out each time what true stands for.

For each one I take the meaning from how the value is produced or used. In `ShowActor` it controls visibility, so `show`. Both unlock lookups become `isUnlocked` in `ShowLockUI` and `achievementUnlocked` in the red-point block, since the latter is tied to the Achievement function. In `OnBattleEnd`, the boss branch plays the enemy's "dead" animation when the value is true, so it means the player won: `isWin`. `OnEnterBattle` never reads its second parameter. I name it `isChangeBmt` to match what the battle manager seems to pass, but I still need to check the delegate declaration and call site to confirm that meaning. For `OnApplicationPause`, the doc comment says drags are cleared on resume and the body acts when the value is false, so `pause` is the accurate name.

I keep this to renames only. I could fold the unlock lookup into the `SetActive` calls or inline it in the red-point expression, but that changes how the code is laid out, not just what it is called, and makes the change harder to verify. Leaving the lambdas' parameter lists in place also keeps the delegate signatures the same.

The things that could go wrong are compile-level. C# does not allow a lambda parameter or a local to have the same name as a local in an enclosing scope. So I need to check that `isChangeBmt`, `isWin`, `isUnlocked` and `achievementUnlocked` don't clash with anything in the surrounding methods. I also need to make sure no remaining use of `flag` in these bodies still refers to the old name. `OnApplicationPause` is a Unity message found by method name and signature, not parameter name, so renaming the parameter is safe. Parameter names on the private `ShowActor` don't matter to callers unless someone passes it by name, which I should search for. No other files need to change.

A test should confirm that nothing behaves differently. The project should compile cleanly. After that, check by hand:
- the spin, rank and achievement buttons still follow their unlock state;
- the task red point still needs both a claimable task and Achievement unlocked;
- a won boss battle still plays the "dead" animation;
- resuming the app still clears an interrupted drag.